The query that joins the shipment plan header with T070DpcPlnTrxBDw has qualified column references, such as T070DpcPlnTrxHer.com_member_id, that probably do not resolve against the table it names in FROM. It should build its FROM so that the name T070DpcPlnTrxHer exists, and it should run correctly.

Right now the FROM clause of this statement takes its table from T070DpcPlnTrxHer.Table. The comment above it says the column references in the statement use the literal name T070DpcPlnTrxHer, as the ON conditions against T070DpcPlnTrxBDw do (com_member_id, com_pc_id and so on). If Table gives back a physical or qualified name that differs from T070DpcPlnTrxHer and carries no alias, nothing in the FROM exposes that name. Those references then fail or bind wrongly. I still need to confirm exactly what Table returns.

One option is to rewrite every reference to use whatever Table produces. That touches many lines and ties the SQL text to a value that may vary. Instead I want to use getJoin(), which I expect produces the source under the T070DpcPlnTrxHer name, so the existing references work unchanged. I need to check that getJoin() really gives that alias and adds no extra join or condition that would change the row set. I should also look for other statements in this class that put Table in a FROM and still use the literal name, since they probably have the same fault. A test should run this statement against matching header and T070DpcPlnTrxBDw rows and confirm it executes and returns the joined rows keyed on member and PC ids.